After adding or editing a control limit parameter type, the list refreshes but does not land on the row just saved. The lookup goes by the wrong column, so the user has to hunt for their record. The saved parameter type should be focused and scrolled into view.

After a successful add or update, the form calls OpenRefreshData on controlLimitParameterTypesList1, then LocateByColumnValue, then MakeRowVisible on the focused row. The locate call passes _CLParamTypeDataLib._tf_MessageType as the column but a ParameterName as the value. So it compares a parameter name against a message-type column, which probably never matches and leaves focus wherever it was. MakeRowVisible then scrolls to that unrelated row. The fix is to pass _tf_ParameterName in both the add and edit branches. The calculations form has the same copied mistake, and I'm fixing it there with _tf_CLCalcName. Other forms built from the same template probably need the same check.

In the edit branch, the comment says the row is found by the name loaded before editing (CLParamType.ParameterName), not the name the dialog returns. I'm leaving that as it is. Only the column changes.

A test should add a parameter type and confirm the grid's focused row holds that name and is visible. It should also edit an existing one and confirm focus lands on it.